When the music mode changes, for example on entering a stage's boss area, a music track that is still loading can finish afterwards and start playing, drowning out or replacing the new mode's track. After a mode change, only the new mode's music should play. An earlier track must not start once its load completes.

The load-completion path already guards music playback. When autoPlay is set and the clip loaded, a music-type clip plays only if current_music is non-null and its name matches the loaded name. SetSceneMusics clears current_music so that a scene change during a load cannot start the old screen's music. The mode-switch routine does not do the same. It resets stopMusicTime, calls StopMusic, sets musicDirty and records currentMusicMode, but it leaves current_music pointing at the previous track. A load of that track that is still in flight therefore passes the name check and plays over the new mode.

The simplest fix reuses the existing guard instead of adding a new flag. I clear current_music right after StopMusic in the mode switch. The next track selected for the new mode sets current_music again, so only its load can match. I also update the comment at the completion check so it names both clearing points. A test should enter a boss area and assert that the track played after the EMUSIC_BOSS switch is the stage's boss music, yy-boss1, and not the previous track.